In the job trade panel, the "Mở Cửa hàng Đặc sản" and "Khoang Thú Thồ" buttons open their windows their own way instead of the way the rest of the HUD opens them. The transport cargo window can end up shown twice, with its close permission set by hand. The specialty shop opens without going through the normal shop-opening flow. Both buttons should open their windows exactly as the standard entry points do, so open and closed state, closing and toggling stay consistent.

Right now the specialty shop button, once the trader is at a safe city, looks up the city's shop NPC with RensarenNpcShopSystem.GetCityShopNpc(cityId). It then calls _npcShopWindow?.OpenShop with the NPC's gender, face index and a "cityName - npcName" title. The cargo button first runs the reflection-based SyncReturnTransportCargoItemsToBackpack on the inventory handler. It then calls RensarenHudWindow.AllowClose(_typeTransport) and activates both _typeTransport and _hud._typeTransport. That bypasses whatever state the HUD keeps about which windows are open, and it can leave two transport windows visible.

I want both buttons to use the shared paths instead of duplicating them. The shop button will call OnOpenSpecialtyShopClicked(), and the cargo button will call SetOpen("pet_transport", true). Adding the missing bookkeeping to the inline code would leave two ways of opening the same window that would drift apart again. I still need to check that SetOpen for "pet_transport" covers the close permission and opens only one window. I also need to check that the shop handler resolves the same city NPC and title as the inline code did.

Everything around these calls stays as it is. The atSafeCity guard and its message remain, the cargo sync still runs before the window opens, and RefreshJobTrade is still called afterwards. A test should check that the cargo button leaves exactly one transport window open and registered as open, and that it closes normally. Outside a city, the shop button should only set the message. Inside one, it should open that city's specialty shop.